Nothing currently checks what the home scene shows after a player has used the tree builder and put a design on display from the gallery. Once the builder has been used, home should hide the default tree and build the displayed design in its place. Where a builder has never been used, such as the wreath, home should keep showing its default. A regression here would leave players looking at the stock tree after customising one, or at an empty spot where a default should be. The saved-design fixtures should also look like real saved data, including each placeable's sorting number.

The only change I need is to the tests; no production code changes with it. The gallery test already writes a saved design to persistent data, but its placeable carries only a prefab name, a position and a scale. Real saved placeables probably also carry a sorting number that the placeable handler reads when rebuilding, so I add a "SortingNumber" field to that fixture. That keeps the test data close to what the builder actually writes and avoids leaning on a default that real files never hit.

For the home scene, I add a test that writes a one-ornament design, marks it as on display through the "TreeOnDisplay" key, and sets the "TreeBuilt" flag. Then I build two home setups the way a scene would wire them. Each has a BuilderShowDefault with a default object and a builder prefab. The prefab is a BuilderManager in DisplayMode with the tree placeable and toggle handlers attached, so the test uses the real loading path and not a stub. The two setups differ only in the PlayerPrefs flag they watch. One watches "TreeBuilt", which is set. The other watches "WreathBuilt", which is never set. That one fixture covers both branches. I run two frames because the show component and the manager probably do their work in Start or a later callback, so a single frame could check too early.

The test should pin down four things. When the builder has been used, the default object is deactivated. The manager's CurrentActivePlaceables then holds exactly one placeable, named "ornament_2", which proves the displayed file was loaded and not just that something got switched on. When the flag is unset, the default stays active and the builder prefab stays inactive. Checking the single placeable's name, not only counting placeables, also catches a load of the wrong file or a duplicated build.